The NPoco data-access provider does not reliably honour the configured database type. Against PostgreSQL, operations such as paged and ordered selects, counts and sums, saves and deletes, and committed or rolled-back transactions should work as they do on SQL Server, and be covered by tests.

Today the constructor maps `EDatabaseType` onto an NPoco `DatabaseType` and builds a database through `DatabaseFactory`. It then opens that database's shared connection and wraps the bare connection in a fresh `new Database(...)`. That second instance never receives `databaseType`, so it probably falls back to whatever NPoco guesses from the connection. It also holds a connection open from construction onward. This likely produces wrong SQL dialect choices, for example in paging or quoting, on non-SQL-Server targets. It may also interfere with transactions. I'll keep the database the factory returns as `persisterPoco`. I'll give it the dialect and a `DbProviderFactory` resolved from `databaseType.GetProviderName()`, and leave NPoco to manage the connection itself. I'll also make the SQL Server 2012 fallback an explicit `default` branch, which replaces the pre-initialised variable.

`DbProviderFactories.GetFactory` throws if the provider invariant name isn't registered. The test and host configuration probably needs a provider entry for Npgsql, and that still needs checking. Tests against PostgreSQL should pin down several things: descending ordering, page and pageSize together with skipTopNRow, filtered Count and Sum, and insert-then-update through Save. They should also check that a committed transaction's row is visible from a second provider instance, while an aborted transaction's row is not.